When a credit note is voided through a debit note (Clientes > Notas crédito facturas > Anular), the printed debit-note ticket is wrong on its phone line. For a customer who has a phone number on file, the line after the phone label does not show the number; it shows text that means nothing to the cashier or the customer. The ticket should print the customer's actual phone number, such as 2222-3344, after the label. A customer with no phone should still get a ticket. An automated check should confirm the number reaches the till's printer output.

The debit-note ticket model writes the header in a fixed order: comprobante, user, customer name, phone, date, and then the description with the related credit note's date. The name line uses a proper string property, _nota.cli_cliente.cli_nombre_dsc. The phone line does not. It appends cli_cliente_comunicacion, the communication entity itself, to StringFormsUtil._tckNDTelefono. The existing comment says this outright: the printed text is whatever that object turns into as a string. For an entity class that is almost certainly the type name, not the number.

The number lives in cmc_comunicacion_dsl, so the fix is to read that field. I also want the no-phone case to keep working. Today, if no communication record is found and the variable is null, string concatenation just leaves the label with nothing after it. Dereferencing the field directly would turn that into a null reference exception and break the ticket for every customer without a phone. With cli_cliente_comunicacion?.cmc_comunicacion_dsl, a null entity still produces an empty tail, so that case behaves the same as now. I'm not changing how the communication record is chosen. That lookup probably filters by the phone communication type, and it's worth a quick check, but it isn't the bug.

One alternative the code suggests is to override ToString on cli_cliente_comunicacion so the existing concatenation prints the number. I don't want that. The entity classes sit in the data-access layer, and a ToString override would silently change every other place that formats the object. Reading the field at the one place that prints it is narrower and matches how the name line already works. The stale comment about the concatenation goes away at the same time.

The test needs to follow the real path, not call the ticket model directly. It builds a customer with a unique code and a phone communication "2222-3344", using the type whose tmc_codigo_cte is 1. It also adds an open fac_nota_credito, because the description line needs the related credit note and throws without one. Then it opens FrmNotasCredito, sets clienteSeleccionado, answers the FrmSeleccionMultiple prompt by picking the second option in its RadioGroup (index 1, the debit-note route), and presses btnAnular. Printing goes to the file at Configuracion.Impresion.UbicacionImpresora. That file probably accumulates across runs, so I record its length beforehand and only look at what is appended after it.

Printing may finish after the click returns, so the test polls: up to 50 rounds, each sleeping 100 ms and pumping Application.DoEvents. Each round re-reads the file and stops once the new text contains the phone label. The assertion pins the exact concatenation, the label immediately followed by "2222-3344". It fails both on the old type-name output and if the number goes missing. Matching on the label as the stop condition keeps the loop from ending early on output that has nothing to do with this ticket.